At a processing station, two things go wrong. First, if the barcode scanner is unplugged while the periodic device check runs and is then plugged back in, one scan can add more than one inbound tile. Second, opening a queued outbound tile and pressing Remove on its ticket does not cleanly take it off the print queue, and the station may end up with an extra window open. Each scan should count exactly once after a replug. Removing a queued outbound tile should take it off the screen and off the print queue, with no stray windows left open.

While the scanner is detached, FrmMain's CheckDeviceStatus probably calls InitBarcodeScanner on each pass. That method creates a new BarcodeEngine and opens it without closing the one it replaces, so after a few passes several engines are listening. When the scanner comes back, each engine delivers the same scan. The fix is to shut down the existing engine before building a new one. The alternative, skipping the re-init while an engine exists, would leave a broken engine in place after a real disconnect. I am also switching BlockingQueue to an AutoResetEvent so each wait takes its signal. I should still check whether the old manual-reset behaviour played any part in the repeated deliveries.

For the outbound tile, the click handler loops over PrintQueue directly. FrmTicket's Remove takes the label out of PrintQueue during that loop, which modifies the collection mid-enumeration. That probably shows up as an exception or an error window, and the label may stay queued. Looping over a copy with PrintQueue.ToList() keeps the reference comparison against the tile's Tag as it is. Logger.Add should also replace any logger of the same type rather than only skipping the identical instance, so repeated setup does not write each message twice.

The tests need to drive these paths directly. For the replug case I detach the scanner through CoreScannerPort with "#detach", wait for lblBarcodeStatus to turn red, and then call the private CheckDeviceStatus by reflection three times on the UI thread rather than waiting on its timer. The "#attach" goes in a Finally block so a failed assertion does not leave the simulated scanner unplugged for later tests. After the label turns LimeGreen, I send one scan and wait for the inbound count to rise by one. I then sleep two seconds and assert the count is still only one higher, because a duplicate from a second engine could arrive late.

For the queue case I receive a unit, scan it in, and create an outbound tile with Rough Trim and 24 LF. I click the tile, wait for FrmTicket, and press btnRemove. Then I assert that tgOutbound is empty and, after a short sleep, that PrintQueue.Count is zero. Both tests also check that no other visible form besides the station's main form is open, which catches an error dialog that would otherwise pass unnoticed.

A failing test in this area can leave FrmTicket open, and then closing the main form can hang the Station fixture. Station.Dispose should therefore close leftover dialogs, newest first, before closing the form. It should treat an InvalidOperationException as meaning the form is already gone, and it should join the UI thread in every case.